The shared bound-deals view (/Views/Shared/_boundDeals.cshtml) still imports CALVIREL.Common.DataTransfer, which probably no longer exists or clashes with the types it uses. That can break the build. The view should compile cleanly and take its DTOs from Common.DTO only.

The view's usings include Common.DTO and, after it, CALVIREL.Common.DataTransfer. The project's shared types seem to have settled under the Common namespaces, since nearby code refers to Common.DTO and Common.Enums. The extra import is probably stale. Either the namespace is gone, so the directive does not resolve, or it still exists and makes some type names ambiguous with Common.DTO. I could fully qualify or alias each type the view uses. That would keep a dependency the code no longer needs, so I will drop the import and let Common.DTO supply the types.

The same cleanup touches other places. Another view's role check moves from Role.Admin to Role.Administrators. I still need to look for other views or _ViewImports.cshtml entries that pull in the old namespace. A test should show the project builds and _boundDeals renders with its DTOs resolved, without any ambiguous-reference errors.